The unit static constructors in Elrevia.Vcl.Units still name the Classes, Forms, Controls and Variants units by bare type names, such as typeof(Classes). The other units are moving to their own Elrevia.Vcl.* namespaces, and once they do, these short names no longer point to the unit types. This file needs to keep forcing those units to initialize in the same order, under their new names.

Right now the static constructor runs a fixed chain of RuntimeHelpers.RunClassConstructor calls: DdeMan, System, Windows, Classes, Forms, Controls, DDEml, Variants, SysUtils, Dialogs, Consts. Classes, Forms, Controls and Variants are written as bare types inside Elrevia.Vcl.Units. The units are being split so that each one lives in its own namespace, with a type called Unit, for example Elrevia.Vcl.Classes.Unit. Once that happens the bare names probably stop resolving to these unit classes. The split also gives namespaces names like Elrevia.Vcl.Classes, so a short name like Classes can become ambiguous.

I'll write the four moved units with fully qualified names (Elrevia.Vcl.Classes.Unit, Elrevia.Vcl.Forms.Unit, Elrevia.Vcl.Controls.Unit, Elrevia.Vcl.Variants.Unit). A using directive wouldn't help, because several units would then each bring in a type named Unit. I keep the call order exactly as it is, since initialization order is what this block is for. Windows, SysUtils, Dialogs, Consts, DDEml and DdeMan keep their current names. The other unit files need the same rewrite, and the tagTEXTMETRIC and TRect-style references need their new namespaces. A test should check that the project still builds and that this unit's initialization still runs its dependencies first, in the same order.